The Windows nearby-device browser hardcodes the Bonjour service type "_remoteconnect._tcp" in two places: in the DNS-SD query it issues and in the suffix it trims to get display names. If the protocol's advertised service type ever changes, discovery and name trimming would silently drift apart. Both should follow the protocol's single definition of that type.

NearbyBrowser builds its BrowseRequest with QueryName set to the literal "_remoteconnect._tcp.local". DisplayName separately strips the literal "._remoteconnect._tcp.local" from an instance name before decoding escapes like \032. These literals duplicate what the shared protocol layer already defines as ProtocolInfo.BonjourType. The same cleanup is probably being done elsewhere, where other hardcoded names and values are replaced with shared constants. I'll import RemoteConnect.Core.Protocol and build both strings from ProtocolInfo.BonjourType plus ".local", with a leading dot for the suffix. That keeps the query and the trimming tied to one source instead of two strings that have to be kept in step by hand.

The result must match the old literals exactly. So I still need to check that BonjourType is "_remoteconnect._tcp", without a trailing dot or ".local". If it included either, the query would become malformed and DisplayName would stop trimming. DisplayName already compares with OrdinalIgnoreCase, and instances that don't end with the suffix still decode whole. A test should check two things. First, that the built query name equals the expected "_remoteconnect._tcp.local". Second, that DisplayName turns "Office\032iMac._remoteconnect._tcp.local" into "Office iMac" and leaves foreign suffixes intact.